On the online map, friends' avatars stand on the levels they have reached, but tapping them does nothing. Players cannot tell whose avatar is whose. A tap on a level's avatars should show each friend's name on the map, and the next tap or swipe on the map should hide the names again. The mail panel should keep showing incoming friend requests, one accept button per request and no close button, so that players can accept each request from there.

Today PlayerPosParent lines the avatars up side by side on a level and removes their name labels, and nothing more. It has no handler for a tap, so a friend standing on level 5 is a sprite with no name. TileGameManager already has hasClickedPlayerButton next to hasClickedMapButton, and OnShowFriendInfo carrying a FriendMapInfo looks like the existing route for putting a name label on the map. I plan to reuse that route rather than add a label to each avatar. When the parent is tapped, I send one notification for each avatar whose playerID differs from ConnectionManager.Instance.OpenID, with the avatar's world position. The player's own avatar must not get a label. Then I clear hasClickedPlayerButton so that the next map tap or swipe knows to reset the positions and remove the names. The map probably already does that reset through ResetPlayerPos. That still needs a look.

The test has to find the tapped object, so ResetPlayerPos also renames the parent to "PlayerPosParent-" plus its levelID. That gives a stable name per level, such as PlayerPosParent-005. I still need to confirm that the tk2dUIItem click is wired to ShowFriendInfo.

The test writes a save file for fb-1000002 with level 5 cleared, so Bob appears on level 5. It checks that a Player_Friend sprite is drawn. Clicking PlayerPosParent-005 should put "Bob" in MapPanel, and a plain tap at 320,480 should take it out again. The mail part should count exactly two AcceptButtons and no _closeButton. Other tests change too: the path scene in SceneBootstrap now spaces levels 3 units apart along a longer path 1. The expected pathPercent drops to 0.0208, and HUD waits shrink to a 4.4 s run. Those expectations need to stay in step with the new layout.